When an endpoint's whitelist has no certificate keys and no IP addresses, the policy analysis does not recognise it as open. It still sorts the domain's deployments against an empty whitelist and reports only bare counts. An empty whitelist should mean the endpoint is open: every registered use is allowed, and the rule description says so. The whitelist should also be described in the same access-info terms the rest of the API-use tooling uses, so that both sides agree.

Today `policy(ep, rec)` copies `rec.Keys` and `rec.Ips` into two internal string lists on `EndpointPolicy`, `m_keys` and `m_ips`. It then always walks the deployed apps of `ep.ServiceDomain` and matches each one by policy key or host address. Nothing treats an empty whitelist specially. An open endpoint gets analysed as if it restricted everything, and `RuleText` just prints the two counts. I am replacing the internal lists with a public `ApiUseInfo.EndpointAccessInfo` on the policy. Keys become `AccessRestriction` entries of type `CertificateSubjectDN`, and IPs become `IpRestriction` entries with `CombiUse.Simple`. That way the whitelist carries the same model the ApiUseInfo side understands, rather than a parallel ad-hoc pair of lists.

Open means both `rec.Keys` and `rec.Ips` are empty. In that case I set `IsOpen`, clear `HasRestrictions` and set `AccessAlgorithmIdx` to 1 (0 otherwise). I put every link in `ep.m_consumedBy` into `RegisteredUse` and return early, skipping the domain matching entirely. A whitelist with only keys or only IPs is still restricted and goes through the existing byKey/byIp path. `RuleText` now says "open" or reports certificate and IP counts from the access info. Any other code that read `m_keys` or `m_ips` still needs a look. A test should pin down that an empty record yields IsOpen with all consumers registered and the open rule text, and that a single key keeps the restricted path.